The site's end-to-end review test covers approving only one uploaded work at a time. On the pending-review page a reviewer can tick several works and approve them together. The page joins the ticked IDs with ',' and sends them to StuReview_Add.ashx with action=sh. Nothing exercises that batch path today, so a regression in multi-item approval would go unnoticed. The test should submit two works for the same review, approve both in one call, check that the handler reports both approved, and then continue the existing grading flow.

Right now the test uploads a single work named 晨光 for the 春季摄影 review. It scrapes that one upload's checkbox value from StuReview.aspx with a regex anchored on the review name. It then calls the handler with action=sh and one key, and expects "1". After that it checks that 晨光 shows up in PYStuReview.aspx, posts a vote and comment through PRINOVIO_Review_UE_Form.aspx using uploadId, and goes on to the score table. The batch approval the UI offers is never exercised.

I'll post the upload form a second time with the same url and the name 暮色, so there are two pending rows under 春季摄影. The old regex would match only the first row, and I can't rely on row order. So I'll match all rows whose name cell is 晨光 or 暮色, assert there are exactly two, and take uploadId from whichever row captures 晨光. The later steps, the PYStuReview check and the UE form, still need the 晨光 id. The approval key joins the two ids the way the page does, with ',' between them, and the expected result becomes "2". That count is what pins down that the handler approved both rows rather than just the first.

The row regex now spells out the cell layout between the review name and the upload name: an anchor cell, then the name cell. If the page markup differs, the count assertion will fail loudly rather than silently picking the wrong row, which is what I want. Nothing else in the test needs to change. The score-table assertions still concern 晨光, and 暮色 stays approved but unreviewed.